Two behaviours of the ICE Solver Setup are not covered by any test. The first is reading a settings XML file into a setup more than once. Repeating the read should leave boundary species and patch entries held once, not duplicated. The second is building default time steps from a solver settings file whose valve list runs straight into the next setting line with no blank line in between. Valve events such as exvalve-1-open should still be produced.

Both cases are easy to break when the parsing or merging code changes. Tests should make that visible.

The existing XML test writes a settings.xml that holds only a basic_settings block with Number_of_Cycles. It reads that file once through ICEReadSetupSetting and checks that "Number of Cycles" comes back as "2" in BasicSettings. Basic settings are a dictionary, so a second read would overwrite rather than duplicate, and the test says nothing about the collection-like parts of the setup. Boundary species land in the property the project calls "SpciesData"; the spelling is unclear, but that is the key I have to use. Patches land in "PatchSettings", a list of strings. A list is exactly where a second merge could append a second copy. I still need to check how the merge code treats these.

I extend the same test rather than writing a new one. The fixture is already in place, and one file can carry all three sections. I add a boundary_species block with o2 set to "0,0.233,0" and a patches block with one patch whose zones property is "fluid". Then I run ICEReadSetupSetting twice in the same journal. The assertions are that SpciesData["o2"] equals "0,0.233,0" and that PatchSettings equals exactly one entry, "zones=fluid;". Comparing the whole list, not just checking that it contains the entry, is what catches duplication. The trailing semicolon is my reading of how a patch's properties are serialized; I should confirm it against the code that builds PatchSettings.

The second test is about how the solver settings file is parsed. The fixture file probably ends its valve list with a blank line, so any parser that looks for a blank line to close the list would pass today by luck. I rewrite the file with every empty line dropped and append "start_crank_angle 570" at the end. Then I copy it in with ICECopyFile and call ICESetDefaultTimeSteps with an empty nameToInjectionDescpt. That way injections add nothing and only the valve events matter.

I check that the TimeStepEvents dictionary has "exvalve-1-open" among its keys. I only check for the key and leave its value list alone. The numbers depend on the fixture's valve timing, and I don't want the test to be fragile there.

One edge I need to verify is whether the valve list in the fixture is really followed by another setting line once the blanks are gone. If the list is the last block, the appended start_crank_angle line is what follows it directly. Otherwise the setting lines already in the file play that role. Either way, no blank line separates the list from the next setting, which is the case I want pinned. No production code needs to change for these tests.